The curve object wrapper does not build against the shared engine record definitions. It passes its native pointer to InitGeoObject typed as the per-DLL nested CaltanorGeoObject, and InitGeoObject wants the shared record type. Curve wrappers should construct and initialise their geo-object state the same way as before.

Both constructors of the curve wrapper call InitGeoObject. One takes a referenced native curve and the other an owned pointer, num2. Each casts the pointer to CaltanorCurveObjectDllWrapper.CaltanorGeoObject*. The geo record now exists once, as a top-level CaltanorGeoObject with explicit field offsets, and the new 2D view wrapper already passes that type to InitGeoObject. The nested per-wrapper type probably no longer matches the parameter, so these calls fail to compile. The arrow wrapper already carries the same fix, and other per-DLL wrappers probably need it too and still need a look.

The least intrusive fix keeps the existing cast to the nested type and adds an outer pointer cast to the shared CaltanorGeoObject*. The pointer value is unchanged, and no constructor logic or field assignment moves. I could retype m_NativeCaltanorCurveObject or drop the nested type, but that spreads further than this call needs. A test should build a curve wrapper through each constructor and confirm that the geo fields, such as _layer or _visible, read back through the base class.